The Swapper UI code no longer builds against the current ZALDETOR library. `CalleLix.ZALDETOR.Comparers` and `CalleLix.ZALDETOR.Forms.GUIContainer` are now classes rather than namespaces, so the plain `using` imports break. The program needs to compile again and keep showing the same grids and columns.

This file imports `CalleLix.ZALDETOR.Comparers` and `CalleLix.ZALDETOR.Forms.GUIContainer` as namespaces, but in the library they are now types. The code still uses their nested types unqualified, and a namespace-style `using` on a class does not compile. I will switch both to `using static`, which brings the nested types into scope again without touching each use. The other choice is to qualify or alias every nested type at each use site. That is more churn across several files and is harder to keep in step if the library moves things again.

The static import has a side effect. The row-filling code sets `dr[4]` with the bare `Extensions.ExtensionBase.PrintSummary`, and `Extensions` probably no longer resolves cleanly to the P2P stack namespace once the new members are in scope. I will qualify it as `P2PStack.Extensions` so it cannot bind to anything else. The other Swapper files with the same `GUIContainer` import need the same change. The test is simple: the project builds, and the summary column still shows the `PrintSummary` text in slot 4.